The raft calibration zoom code repeats the 0.1–8 zoom clamp and the 239×207 preview size as bare numbers in many places. If one copy changes without the others, the drawn overlays, sampled pixels and mouse mapping stop agreeing. Each value should be defined once and shared.

In this method, which maps a point in the zoom view back to buffer coordinates, the zoom scale is clamped with the literals 0.1 and 8.0. Source pixels per destination pixel come from 239.0 / width and 207.0 / height. The same numbers appear in the default box sizing, the overlay projection, SetZoomScale, CanZoomIn/CanZoomOut, ZoomImageWidth/Height and the resampling code. One comment there already warns that changing one range without the other would make the origin and the sampled pixels disagree. So I replace the literals with ZoomScaleMin, ZoomScaleMax, ZoomPreviewWidth and ZoomPreviewHeight everywhere. They need to be double constants so the division stays floating point. The float call sites still need a look, because a double constant will probably not convert implicitly to float there.

Behaviour should stay identical. I keep the existing clamp to the buffer bounds and the divide-by-scale math as they are. A test should pin down that a view-to-buffer mapping gives the same coordinates as before, at the clamp edges too. It should also check that ZoomImageWidth/Height still report 239 and 207.